In the internal moderation section of the examination document pack, the compliance summary the moderator picks (IM 1.2) is not stored when moderation is marked complete. The chosen value should be saved with the moderation record so the summary reflects it.

Inside the partial-postback save branch, the code sets InternalModeration_IMPARTCOVERALLIMPRESSIONANDGENERALREMARKS_IMDateModerationComplete on _oItem to DateTime.Now. It then refreshes lblModerationSummary by calling examHandler.ReturnComplianceSummary(_oItem, _user, false). Nothing in this branch copies the selection from the InternalModeration_IMPARTCOVERALLIMPRESSIONANDGENERALREMARKS_IM12ComplianceSummary control onto the item's matching property. So the moderator's choice probably never reaches the record, and the refreshed summary is built from a stale value.

I'll assign that property from Int32.Parse of the control's SelectedValue, right after the completion date and before the summary refresh, so ReturnComplianceSummary sees the new value. Setting it here, rather than in some later general save, keeps it tied to the same step that marks moderation complete. Int32.Parse will throw if SelectedValue is empty or not numeric, so I still need to check that the list always has a valid selection when this branch runs. A test should select a value, save, and confirm both the stored value and the refreshed summary text.